The names display setting can show only the alias, only the name, or name with alias. There is no option for the alias together with the original name, which some callers need. The type library also lacks several interfaces and enums the API refers to.

Today eAppearanceOfNames has NameAlias = 0, AliasOnly = 2 and NameOnly = 3, all with explicit values, and nothing at 1. I am adding the alias-plus-original option as AliasAndOriginal = 4. I am not filling the gap at 1 because I cannot tell why it was skipped. Taking the next free value above the existing ones leaves every current number as it is, so stored settings keep their meaning. Anything that switches on eAppearanceOfNames probably falls through to a default for the new member and still needs a look. A test should check that AliasAndOriginal is 4 and that the three existing values do not change.

eOpenCompanyResult also leaves this file. Its values are implicit, so its own comment warns that inserting a member renumbers everything after it. Every use of it needs checking so nothing here still depends on it.

Alongside this, the library gains the missing child-view interfaces, each inheriting IBaseChildView. It also gains excise-rule interfaces for payments, receipts, purchase invoices and credit notes on top of IExciseRules, plus IListDataSource and eValidity with only None = 0 for now.